The configuration accessors call ToString on values read from AppSettings, but those values are already strings, so the conversion is redundant noise. Clean these accessors up so they return the setting directly and behave exactly as before whenever the setting is present.

Each accessor reads ConfigurationSettings.AppSettings[key], which already yields a string, and then calls ToString on it. For DBConnection, LogFile and LogMaxSize I'll return or assign the indexer result directly. Wrapping the value in Convert.ToString or a null-coalescing helper would add machinery for no gain here. Present values pass through unchanged. The empty-string fallbacks stay as they are: LogFile falls back to c:\log.txt and LogMaxSize to "10M" when Length is zero or less.

One edge case is a missing key. The indexer then returns null, and today the ToString call throws a NullReferenceException. After the cleanup, DBConnection hands null to its callers instead, so those callers probably need a look. LogFile and LogMaxSize still dereference the value in the Length check, so a missing key still fails there, and that is worth a separate look. Other files probably get the same cleanup. Tests should pin down that present values come back unchanged and that empty values still produce both defaults.